Several local variable names across the animation and posing scripts are misleading. Examples are a degrees value called radAngle, a flag for side bones called isHinge, a misspelled "smothed", and vague names like first, tmpRot and cgm. They should read as what they hold so the code is easier to maintain, with no change in behaviour.

In PosingFromAnimation, the loop reads the animator's current state and stores currentState.normalizedTime in a local called normalizedTime. That local is then compared against targetSpeedCalculationDeltaRelTime within 0.01. The plain name hides that this is the state's own normalized time, as opposed to the target relative time or currentTimeS, which is normalized time multiplied by the clip length. Renaming the local to stateNormalizedTime makes the comparison read correctly. I keep the expression and the tolerance exactly as they are.

This is one rename in a sweep across several files. It covers degAngle in Pose, isSideBone, framesToSkip, startRotation and lookAtRotation, smoothedMotorAngles, and gaitMatch. The WalkingAnimationEditor comments that cite line numbers should describe what they refer to instead, because line numbers drift. Nothing should change at runtime. A check only needs the project to compile and the speed-calculation timing to trigger at the same normalized time as before.